Reading a point's location across the data model means casting the point to INLPointLocation each time. This is noisy, and a point that doesn't implement it only fails at runtime. Points should expose their location directly so every call site reads it without a cast.

Here, GetStakeoutLoc casts this.StakeoutPoint to INLPointLocation to return its Location. The section-data builder does the same cast to read Location.z for the design elevation, which it formats with the THREE_DECIMAL_8195 formatter. The cast is there because the stakeout point's declared type doesn't offer Location itself. Nothing checks at compile time that the point supports it. I could hide the cast in a small helper, but that keeps the unchecked conversion. Instead I want Location available on the point's own type, so the compiler vouches for it and callers just write StakeoutPoint.Location.

This is a cross-cutting change. The point abstraction (or whatever StakeoutPoint, points[i] and GetPoint return) probably needs to declare Location. Then the same cast has to go from every caller: the three-point station/offset code and its map lines, selected-point drawing, cross-section stake location, surface drawing, polyline joining, and the deflection/offset computation. Behaviour should not change: the same location object comes back, and its z is still what gets formatted. A test should pin down that GetStakeoutLoc returns the stakeout point's location unchanged and ignores gpsLoc. It should also check that the design-elevation item still shows that point's z.